In the finish-level board, the variable that holds where the board begins its slide is called `center`, yet it is nowhere near the center. It sits 300 scaled units above the reference point. Rename it so a reader can tell what it holds, without changing any behavior.

Right now the board computes two vectors from Screen.height, pixelSize and dialogsMulty. One is `center`, 300 units (scaled) above the vertical reference point. The other is `position`, 380 units below it. It snaps transform.localPosition to `center` and then tweens down. The name `center` gives the wrong idea, because the value is the off-screen starting point of the slide. I'll rename it `startPosition` and update its one use in the localPosition assignment. The arithmetic stays exactly as it is. I'm leaving `position` alone for now, since the iTween settings probably reference it and renaming it would touch more of the file. That still needs a look.

This rename belongs to a wider pass through other managers that replaces vague local names such as multy, o, c and obj with descriptive ones. It is purely a rename, so the only check needed is that the board still starts at the same spot and slides to the same end point. A compile plus a visual check covers that.